The shared test helpers carry their own imitation of what Unity's serializer does on load: a pass that goes over every component under a root and gives null serialized strings, arrays, lists and [Serializable] objects their empty values. It only approximates the real behaviour and duplicates setup that tests now get from starting the world the way the game starts. The helper should go. Tests should not rely on a hand-rolled approximation of engine loading, and nothing that still needs empty serialized values should be left silently depending on it.

Right now `Fill(root)` walks every MonoBehaviour under the root, including inactive ones, and hands each to `FillObject`. That function climbs the type hierarchy until it reaches MonoBehaviour, ScriptableObject or object. For each field declared at each level it looks only at public or [SerializeField] fields that are not readonly and not [NonSerialized]. When such a field is null, it sets strings to "", arrays to a zero-length array, and creates List<> values and [Serializable] class values with their parameterless constructor. It skips Unity objects, abstract types, interfaces, delegates, and any type that has no parameterless constructor. It then recurses into [Serializable] non-generic, non-array class values, but stops below depth 4.

That is a partial copy of engine behaviour with arbitrary limits. It never fills elements inside lists or arrays, it ignores types without a default constructor, and its depth cap is a guess. The new test base gets its world through `GameWorld.Boot()` or `GameWorld.Start()` and drives it with key presses, so the fixtures probably no longer build objects by hand and then call a fill pass. I would rather delete the helper than keep a second, divergent notion of "loaded" in the test support code. The reflection lookup helpers above it and `Make` below it stay as they are.

Before deleting it I have to search the project for any remaining caller of `Fill`. If some scene or prefab builder still calls it, that builder needs the world-start path or its own explicit initialisation. Otherwise components that assume non-null lists or strings will start throwing null references. The tests that matter are the ones that boot the full game, such as the save-slot, menu and enemy-death tests. Booting, opening the first play scene and killing the sword man should run without exceptions, and the fight test already asserts that `Engine.ErrorCount` is 0.